The statement converter still reaches into the type resolver for two jobs that belong with type inference: turning an inferred data kind into a C# type name, and working out the static type of an arbitrary expression. Each call site in the converter should ask the type inference side instead, so that type questions have one consistent home. Enum underlying types, typed empty initializers in If(...), foreach element types and inferred declaration types should come out exactly as they do today. Only where the answers come from should change.

Today the converter mixes two helpers for type questions. For an enum's underlying type it first calls TypeInference.GetDataType on the text after "As", then passes that kind to TypeResolver.GetCSharpName to get the name. Everywhere it needs the static type of an expression, it calls TypeResolver.TryInferType with the text, a true flag, and three out strings for the type, generic part and array suffix. I count seven such call sites. Two are in the value-type handling near line 1600. Two are in the If(...) rewriting, which swaps "{}" for a typed empty initializer. Two more work out a foreach element type, one on the collection and one on "collection[0]". The last infers a declaration type from the text after the equals sign.

The problem is ownership. Type inference already owns GetDataType, so the kind is produced in one place and named in another. Expression typing is conceptually inference, not resolution. I want the converter to ask TypeInference for all of it: TypeInference.GetTypeName for the kind-to-name step and TypeInference.TryGetExpressionType for expression typing. Before touching anything I need to check that both exist on TypeInference with matching signatures. TryGetExpressionType must take a string, a bool and three out strings in the same order, because the call sites pass the out parameters both as pre-declared locals and as inline out declarations.

I could have left the converter alone and simply forwarded calls inside TypeResolver. That would keep the split visible at every call site and leave the converter depending on two classes for one concern. Changing the call sites directly is mechanical, and it makes the converter's dependency on TypeInference explicit. The rest of each call site stays as it is. That includes the generic-part checks, the TypeDescriptor construction, ConvertEmptyInitializer, and the special-casing that makes element type "char" before the indexed fallback.

The edge cases are about behavioural equivalence rather than new logic. The boolean argument must keep meaning the same thing in the new method. The out values on failure must also stay the same: empty strings or otherwise, since later code reads valueGeneric.Length and the declaration path preassigns arraySuffix to "". If TryGetExpressionType handles something differently, such as the "[0]" indexing form, a string receiver, or dictionaries yielding KeyValuePair, the foreach element types will shift. GetTypeName must also produce the same C# keyword names for enum underlying kinds, so "Byte" still becomes "byte" and not "Byte" or "System.Byte".

After switching, I should search the converter for any remaining TypeResolver.TryInferType or GetCSharpName uses, so none are left half-migrated. Other callers elsewhere in the project still need a look before anyone considers removing the old methods. That cleanup is separate work.

Tests should pin down the outputs at each site. An enum declared "As Byte" should keep the same underlying type. "If(x, {})" and "If(c, a, {})" should get a typed empty initializer when x or a has a known array or generic type. A foreach over an array, a dictionary, a generic list, a string and an indexable expression should yield the same element types. A declaration whose type is inferred from its initializer, including generic and array cases, should also be covered.